In the guild creation popup, clicking the guild status button that is already selected turns it off, which leaves no status selected and silently falls back to OPEN. Clicking the current selection should keep it selected and change nothing, so the status a user picked stays as chosen.

Right now the click handler for the status toggle buttons sets the clicked toggle's Active to true and then turns off the previously selected one in _selectedGuildStatusButton. When that previous button is the same one that was clicked, it gets switched off again and the selection becomes null. GetSelectedStatus treats the selected button as the only record of the status and sends OPEN when nothing is selected. So re-clicking, say, a non-OPEN status quietly changes what gets submitted. The existing comments even describe this toggle-off path.

I'll add an early exit. If the clicked button is already _selectedGuildStatusButton, I force its toggle Active back to true (the click itself may have flipped it) and return before the turn-off step. The null fallback in GetSelectedStatus stays, because before any button is chosen nothing may be selected, and OPEN still applies then. I'll update both comments so they no longer mention toggle-off. A test should click a selected status twice and confirm it stays active and that GetSelectedStatus still returns that status.